During installation the installer sends the database server, username, password and database name, plus the store details, to the install scripts as part of the request address. Those values end up in the web server's access logs, and nothing is encoded, so a store name like "Corner Shop & Deli" or an address like "1 High Street #2" arrives cut short or mangled. I want every value to reach the install scripts exactly as typed, whatever characters it contains, and I want the database password never to show up in the server logs.

Right now four calls build their target by string concatenation and pass it to `this.http.getRequest`: `testDatabase` hits test_database.php, the configure step hits write_configures_and_import_data.php, the SSL branch hits write_configures_and_import_data_ssl.php on the https version of `webSiteAddress`, and `writeStoreSettings` hits store_settings.php. Each of them appends `db_server`, `db_username`, `db_password` and `db_database` as raw query parameters. `writeStoreSettings` also adds the store name, owner, owner email (twice, as `store_owner_email` and `email_from`), country, zone and address straight from the text boxes.

There are two problems, and they have one cause. Whatever sits in the query string gets written to the access log, so the password lands there on every run. And because nothing is escaped, any value containing `&`, `#`, `=` or spaces is split or truncated on the server side. "Corner Shop & Deli" would arrive as "Corner Shop " with a stray parameter, and "#2" starts a fragment that never reaches the server at all.

I could URL-encode each value and keep the GET requests. That fixes the mangling, but the password still ends up in the log, so it only solves half the problem. Sending the values as a form-encoded POST body fixes both: the body is not part of the logged request line, and form encoding escapes everything. I'll change all four calls to `this.http.postRequest`, passing the bare script address and a `NameValueCollection`. I still need to check that the helper in PHPInstallerAPI has such a method and that it encodes the values as application/x-www-form-urlencoded. If it doesn't, I'll add or fix it there.

The same four database fields go out in every call, so I'll build them once in a small `getDatabaseSettings` method. `writeStoreSettings` will start from that collection and add its store fields on top, using the same parameter names the scripts expect now, including the duplicated email. That means the PHP side only has to change where it reads the values from, not what they are called. That side is the other half of the work. Test_database.php, both write_configures scripts and store_settings.php probably read `$_GET` today, and each one has to read `$_POST` (or `$_REQUEST`) instead. Otherwise the install quietly receives empty credentials. I need to go through each script to find every read.

A few details need care. The SSL call still swaps "http://" for "https://" in the address, and that stays as it is. Only the transport of the parameters changes. The error checks after each call (`errors.doErrorsExist()`) should keep working unchanged, provided `postRequest` reports failures through the same errors object that `getRequest` does. That's worth confirming. `getCountry` and `getZone` return the lookups as before, and now they are encoded like everything else. A password containing `&` or `+` used to break silently and should now arrive intact, too.

For tests, the full-install fixture should use store values that would have broken the old code. A name with `&` and an address with `#` will do, and the test should assert that the configuration table holds them exactly. The fixture should also capture whatever the http and https server logs gained during the run, and the test should assert that `db_password` never appears there. That pins down the logging behaviour, and the existing configure.php and permission assertions keep checking that the database settings still arrive.